When an alarm is raised, nothing appears on screen because the main window's alarm-display hook has an empty body. Operators should see a popup listing each current alarm's location and content. Each alarm should be shown once, not again on later notifications.

Right now MainWindow_ShowAlerm has an empty body, so whoever calls it gets nothing. The data it needs already lives in the AlermManage singleton. GetCurrentAlermList returns the current alarms, each with an Occur and a Contents. I join them one per line as "Occur : Contents" and show them in a single MessageBox with an error icon. The list may be null or empty, so I return early and show no empty popup. I call ClearAllCurrentAlerm right after building the message so the next notification doesn't show the same alarms again. I need to check that nothing else relies on those entries staying in the list.

This method is probably also called from the communication callback on a background thread. Showing a MessageBox there directly would fail or come out unowned. So I marshal through _mainWindow.Dispatcher.BeginInvoke with _mainWindow as owner. BeginInvoke rather than Invoke means the communication thread isn't blocked while the modal dialog waits. The formatting uses Select, so the file needs System.Linq. A test should pin down three things: empty or null lists produce no dialog, the message has one line per alarm, and the list is cleared after a display.